When a tutorial slide advances, the outgoing slide can stay active while it fades out next to the incoming one. The screen reader then reads the old slide again. Each slide should be spoken exactly once, in order, even during these transitions.

Right now the loop over the children of _controller.allslides skips inactive children. It also skips the child whose index equals _lastSlideIndex, then speaks the first other active child and stops. That check only filters out the one slide just read. When slide N+1 becomes active while N is still fading, the loop reaches N first and skips it, then speaks N+1 and records it. On the next frame N is still active, and N no longer matches _lastSlideIndex, so N gets read again. Reading then flips between the two slides until one of them deactivates.

The fix is to speak only slides with an index greater than _lastSlideIndex. Any slide at or before the last one spoken, including one that is still fading out, is then passed over. I'm relying on slides advancing forward through their indices. If anything ever goes backward, or a slide sequence is reopened, _lastSlideIndex probably needs resetting on activation, so I should check where it's initialized. The other handlers that read text slides use the same equality check and need the same change. A test should keep two adjacent slides active for several frames and confirm each one is spoken exactly once.